From the employee overview screen, administrators currently have no way to reach the administration page. Users with the administrator role for the current section should get an entry point to administration from that screen. Everyone else should not get it, so that regular users only see what their role allows.

Today ManazerZamViewModel loads the section's areas (SeznamOblasti) and employees (SeznamZam) on startup, and that is all it does. Nothing on it knows the user's role or leads to AdministraceControlViewModel. The ERole enum only has Uzivatel = 2, so the first thing I need is an Administrator = 1 value. In the same background load I'll read Opravneni.SelectOpravneniPodleUseku().role, compare it with that value, and expose the result as a bindable JeAdministrator that raises OnPropertyChanged so the view can show or hide the button.

For navigation I'll follow the pattern the view models already use: a static event, like DetailZamViewModel.Zpet, that MainWindowViewModel subscribes to. The host then sets CurrentPageViewModel to a new AdministraceControlViewModel. I won't have this view model build the page itself, because page swapping is the host's job. The command will be a RelayCommand that raises the event. The event is initialised to an empty delegate so it never needs a null check. A test should confirm that closing administration returns the host to a ManazerZamViewModel.